In the main city, the guild building opens the join window and lists the server's guilds, but the quick join button there does nothing useful. Players should be able to press quick join, be taken into a listed guild straight away, and have the guild window showing that guild replace the join window. Without this, joining a guild is not possible.

Today the test only checks that clicking the guild building opens SociatyJoin and that m_GridGangs lists another account's guild, named "Guild of " plus that player's NickName, and then it closes the window and expects MainWindow back. Nothing covers m_BtnQuickJoin. The button probably needs a handler that applies to every listed guild and a server side that accepts the player at once and sends back the joined guild's data. I want quick join to send the player into a guild immediately, not to queue an application the player has to wait on.

The client then has to close SociatyJoin and open the Sociaty window, filling m_labelID with the guild's name. I still need to check how the server picks among several guilds and what happens when the list is empty. The renamed test clicks quick join and waits for Sociaty. It checks that m_labelID carries the expected name and that SociatyJoin is no longer open. Then it closes Sociaty and expects MainWindow back, so the close path from the guild window has to return to the town.